The stored IFC property export translation rule should stop carrying the IFC data type as a hidden field of its own. Rules built from stored data should simply have no data type. Rules built from the mapping editor must keep the data type they get from the property type.

Today `IfcMappingPropertyExportTranslationRule` takes `IfcDataType` as a required positional parameter. The data builder fills it from the facade's hidden `IfcDataType` family property, and the tree extractor fills it from `propertyType.IfcType`. Once that hidden field is dropped from the facade, the builder has nothing to pass. The constructor shape has to change. One option is to pass a placeholder `IfcTypeInfo` at the builder call site, but that keeps a required argument that one caller can only fake. I will make it an init-only property that defaults to `IfcTypeInfo.Empty`. The interface still returns a non-null value, and only the editor path sets it, through an object initializer. I will also update the interface comment so it no longer says 198 gives it.

One edge case: record equality still covers the init property. A rule from storage and one from the editor with otherwise equal fields will therefore compare unequal. Anything that reads `IfcDataType` from stored rules, including whatever 181 does with it, now sees Empty and still needs a look. Tests should check that the builder yields Empty and the extractor carries `IfcType` through.